When the same alert is issued for several areas it correctly appears once, but a different alert is also wrongly dropped if its name is contained inside a longer alert name seen earlier. Each distinct alert name should appear once, and no alert should be hidden by a partial name match.

Today sAlertNamesSeen is one string with each included alert name appended directly, and the duplicate check is an IndexOf substring search. The existing comment already admits the flaw. Because names are run together with nothing between them, a short name that sits inside a longer one seen earlier sets bInclude to false and is skipped. A match can probably also span the join between two adjacent names. The default IndexOf(string) is also culture-sensitive, which is not what a plain name comparison needs.

I'll keep the string accumulator rather than switching to a HashSet, so the change stays local. Each name is stored wrapped in "|" marks, and the search looks for the wrapped form with StringComparison.Ordinal, so only a whole name matches. The catch is a name that contains "|" itself; I should check whether real alert names can. A test should cover a repeated identical name (listed once), a name that is a substring of a prior name (still listed), and two names whose join could form a third (not falsely matched).